When the card-detail fetch comes back without a CardDetail, for example when the customer has no member card yet, building the registration check crashes with a null reference instead of reaching the "card doesn't exist" handling. The missing-card case should be handled gracefully.

In the GetCustGetCardDetail callback I build a RegisterCardModel straight from response.CardDetail. I read Birthday, Email, Gender, PartnerName and Mobile off it and pass the model with response.Status to CheckMemberCardWhenNotExist. If CardDetail is null, that throws before CheckMemberCardWhenNotExist can decide anything. The Gender line also has a redundant self-assignment, response.CardDetail.Gender = response.CardDetail.Gender, and I'll clean that up while I'm here.

I'll fall back to an empty MemberCardV4Model, as the Model property elsewhere already does, so the empty fields and the status still reach the check. I prefer that to null-conditionals on each field, which would repeat the guard five times, and to returning early, which would skip the not-exist handling that matters most here. The same unguarded pattern sits in the GetMemberCardNoValidate callback, and that Model property dereferences V4Response without a guard, so both need the same fix. A test should feed a response with a null CardDetail and check that CheckMemberCardWhenNotExist still runs with the given status and no exception is thrown.